On the BillTask page, the price and total column headers show the currency when the page first loads. After any postback, such as deleting selected lines, the currency is gone from them. The headers should keep showing the currency after a postback, as the Billings page does.

Right now `currency` is a plain field declared next to `orgname`. Its own comment says it is set only in the first-load branch of Page_Load. On a postback the page object is new and that branch is skipped, so the field is null when the header RowCreated handlers build the column captions. The headers lose the currency. Billings has the same problem and solves it by keeping the value in ViewState. I'll make `currency` a property backed by ViewState under a page-specific key. Every read and write of `currency` elsewhere in the page stays as it is. `orgname` stays a plain field for now. Its own postback behaviour probably still needs a look.

A test should load BillTask for a task, post back through btnDelete with a line selected, and then check that the header still reads "Price ($)" after the postback.